When a wall's projection carries no encoded profile (null), building the stamp plan for that wall crashes instead of working. A missing profile should be handled like an empty one: the run length is stamped as 0, and the profile parameter is compared and written as empty text.

In ChangedValues, the fidelity issue is already coalesced to an empty string, but facts.Projection.EncodedProfile is used raw. Reading its Length to pick runLengthFeet throws a NullReferenceException when the profile is null. The comparison against facts.Profile.Text coalesces only the parameter side. The write would also pass the null straight into StampWrite. So the whole plan fails for a wall with no profile, when such a wall should simply stamp empty text and a 0 run length.

I'll coalesce the profile once into a local, the same way fidelityIssue is handled, and use that local in all three places. That keeps the existing rule that null and empty are the same. A null parameter against a null profile then counts as no change, and a non-empty parameter against a null profile produces a write of empty text. The alternative, guarding only the Length call, would still leave a null going into the write.

Tests should cover three things. A null profile must not throw and must stamp a run length of 0. A null profile against an empty or null parameter must produce no profile write. A null profile against an existing value must write empty text.